In the inventory grid, an item gets used just by hovering the mouse over its slot. No click is needed, and it happens repeatedly on every GUI pass. Items should be used only when the player actually clicks a slot, so that moving the cursor across the grid doesn't consume or trigger items.

Right now OnGUI walks the slots, and for each one it checks only whether slot contains Event.current.mousePosition before calling UzyjPrzedmiot with that slot's item id. OnGUI runs several times per frame for different event types (layout, repaint, mouse move and so on). While the pointer rests over a slot, the use handler therefore fires continuously. The existing comment already says it tests the pointer, not a click.

The fix is to also require Event.current.type == EventType.MouseDown in that same condition. Keeping the test inside the existing loop reuses the slot rect already computed there. MouseDown arrives once per press, so a click uses the item once rather than on every pass. It doesn't distinguish mouse buttons; I'm leaving that as is. A check should pin down that hovering never calls UzyjPrzedmiot and that one click calls it once with the right id. I'll also update the header comment to describe the click behaviour.